The installer cannot run under Mono. There is no system directory there, so the DRABELIO folder never ends up at the filesystem root. On Mono the folder should be /DRABELIO, and Windows should keep using the system drive's root. That lets the install step be exercised on non-Windows machines.

Today the installer takes the root of Environment.SystemDirectory, wraps it in a DriveInfo, and glues on a hard-coded backslash plus "DRABELIO". Under Mono, SystemDirectory is empty, so Path.GetPathRoot gets nothing usable and probably fails or yields no root. Even with a root of "/", the backslash concatenation would produce a name containing a literal backslash, not /DRABELIO. On Windows the same concatenation only works because the drive name already ends in a separator and the doubled backslash is tolerated.

I'll append Path.DirectorySeparatorChar before asking for the root. An empty system directory then becomes "/" on Unix. On Windows it becomes something like C:\Windows\system32\, whose root is still the system drive. I'll also build the folder with Path.Combine, which avoids a doubled separator and uses the right one per platform. This is better than special-casing Mono, since the same two calls cover both platforms and the system-drive rule stays intact. A test should run OnBeforeInstall and check that the libraries land in /DRABELIO byte-for-byte and that the Makefile there has its folder set. Cleanup has to remove /DRABELIO afterwards.